Camera focus sequences break in two situations. First, when a focus request takes the early-return path, the queued focus tasks are cleared without their callbacks, but the game stays uncontrollable and the player is stuck without input. Second, if a focus starts while there is no hero controller, for example during a scene transition, starting the focus and later returning the camera both throw null reference errors. The wanted outcome is that player control is restored on that early return, and that focusing works with no hero, with the camera returning to where it was before the focus.

Right now, in the early-return branch, CameraFocusManager calls onFocusFunc with an empty callback, clears _waitFocusTasks and returns. It never restores GameGlobal.m_bUncontrollable. The normal end of a focus presumably resets that flag from _beforeUncontrollable, but the dropped tasks never get there, so input stays locked. The fix is to assign GameGlobal.m_bUncontrollable = this._beforeUncontrollable just before that return. I need to check that _beforeUncontrollable is already captured by the time this branch runs. Otherwise the assignment could restore a stale value.

The hero problem comes from the setup code. It reads MapUtility.HeroCtrl.CacheGameObject unconditionally, even though the very next block already guards the Animator lookup with a null check on HeroCtrl. So the assignment to _beforeHeroGo should use the same guard and store null when there is no hero. Two later places then dereference _beforeHeroGo.transform. One is the instant restore after StartFollowHero, and the other is the coroutine that tweens the camera back to the hero. When _beforeHeroGo is null, the clear fallback is _beforeCameraPos, which is already saved just above. The camera then goes back to exactly where it was, which is better than guessing a position. A Unity destroyed object also compares equal to null, so this covers a hero destroyed mid-focus too.

The tween loop waits until the camera position equals heroPos, and it has a one-second timeout. With the fallback, the tween target is simply _beforeCameraPos, so the loop still ends. A test should cover three cases: focusing with HeroCtrl null, checking that nothing throws and the camera lands at its prior position; destroying the hero during a focus; and the early-return path, checking that m_bUncontrollable ends at its pre-focus value.